The Level script has accumulated small pieces of sloppy code. There is a stray double semicolon on the pause button subscription. A misspelled single-use local holds the language check. A delegate is stored in a throwaway variable only to be passed once. A null-coalescing line assigns the city field twice. None of this changes behaviour, but it makes the file harder to read. It should be tidied to match the cleanup going on in the other scene scripts, with behaviour left exactly as it is.

Right now `ButPause.Clicked += ButPause_Clicked;;` compiles, but the empty statement is noise. `isRussion` is assigned from `UserSettingsPath.IsLanguageRu()`, used once in an `if`, and is misspelled, so inlining the call reads better. I'm doing the same to the two `isRu` locals in `MainMenuScene`. The exit path builds `methodWorking` and immediately hands it to `SpriteHelper.ShadeBlackIn(ref _objBlack, ...)`. Passing the anonymous delegate inline keeps the callback body next to the call. The body stays the same: `ResumeImmediately(true)`, `SoundManager.Destroy()`, and then loading "selectlevel". `_city = _city ?? (_city = new City());` assigns inside the coalesce and then again outside it, so `_city = _city ?? new City();` is equivalent. The City is still built only when the field is null, which keeps the "created once and reused across wins" behaviour the comment describes.

I'm leaving alone anything that would alter semantics. The deprecated `SetActiveRecursively` and `Application.LoadLevel` calls stay. So does the order of the exit callback, and I'm not caching the language check in a field, because that would change when it is evaluated. Each inlined call still runs exactly once at the same point. No tests should need to change. A manual check that pause, the Russian button images, exit-to-select-level and repeated wins still work would confirm it.